When a player accepts an invite and loads the host's world as a visit, the pieces arrive but the world's game logic nodes do not. The visitor should get the host's logic nodes too, so the visited world behaves the same as the host's.

The visit-load path calls Clear(), creates a fresh "session-" id, and copies the name, visibility, ground, dimensions and environment. It then adds each piece with history suppressed and empties both undo stacks. It never reads data.logicNodes, so LogicNodes either stays as Clear() leaves it or stays empty. Either way the host's timers and other nodes are missing on the visitor's side. Whether Clear() already empties LogicNodes still needs a look, so I clear the list explicitly before filling it.

I copy each node with Clone() and skip null entries, because logicNodes may be missing or hold nulls. Cloning keeps the visitor's list from sharing objects with the received data. The load should still not be undoable, and this step stays outside history anyway. The invite test should add a logic node on the host, for example a Timer, and assert that the visitor's LogicNodes ids match the host's.